The time-attack star class does not build. Its base class is named by a fully qualified path under the Specialized namespace, where InkObject probably is not declared. It also imports an engine graphics namespace it never uses. It should compile against the shared InkObject base like the other Ink components.

Right now InkStarTimeAttack derives from global::GameEngine.Racer.Components.Specialized.InkObject. The newer components point to InkObject living in GameEngine.Racer.Components: InkText is declared there, and classes under Specialized such as InkStandings take an InkObject parent without qualifying it. So the path the star uses is most likely wrong. I'll point the base at global::GameEngine.Racer.Components.InkObject. I'm keeping the global:: qualifier rather than dropping to the bare name, so the base stays unambiguous inside the nested namespace. I'm also removing the unused using GameEngine.Engine.graphics, since other files use GameEngine.Engine.gfx instead.

The constructor passes Racer.Constants.EInkType.EIK_TIMEATTACK_STAR to the base, and I want to shorten that to EInkType.EIK_TIMEATTACK_STAR. This file has no using for GameEngine.Racer.Constants, so I still need to check where EInkType is declared and confirm the short name resolves here. The test is simple: the project builds, and a star built with a parent and id still reports the time-attack star ink type.